The combined-event (konsei) results report for a meet cannot tell which event each total belongs to. The query returns every combined-event total for the meet in one table, but rows carry no event number, so the report cannot group them by event. The rows should identify their event so grouping works correctly.

MixedRaceResultSQLString selects TAIKAINO, JYUNI, TOKUTEN, RCOMMENT and the derived NUMBER, NAME and SYOZOKU columns from TBL_KONSEI_SYUKEI joined to the athlete and affiliation tables. Its doc comment says it returns all combined-event totals for the meet in one table, with no KYOGINO column and no ORDER BY, and that grouping by event and sorting are left to the report. The report can't group by event when the event key isn't in the result set, so the rows from different events just merge together. The fix is to select a.KYOGINO from TBL_KONSEI_SYUKEI next to TAIKAINO and update the comment to say the column is now there.

I could instead run a separate query per event or add an ORDER BY. But the comment puts grouping and sorting on the report side, so returning the key and leaving the rest to the report is the smallest change that fits that design. Adding a column to the select list doesn't change how many rows come back. Whatever consumes this table, probably a report or dataset definition, still needs a look to bind KYOGINO as its group field. A test should check that each row's KYOGINO matches its source record and that rows from two events in one meet fall into separate groups.